In the boar pig entry grid, duplicate values entered by hand are not flagged while the user edits cells. Saving only checks that required fields are filled. Duplicates within the new rows should be caught both as cells are edited and before the save goes to the server, so bad records are not submitted.

At present btnSave_Click calls dgNew.checkAllData(). If that returns a field name, it shows a "是必填项！" message and stops. Otherwise it sets OperMode to Insert and starts actionAllCellToServer(). The cell-edit-ending handler returns early on blank text, then goes straight to the 耳号-specific handling. Nothing compares the edited value against the other rows of dtSourceNew. So a repeated value inside the batch is only found later, or not at all.

I am adding a call to App.localRepeatCheck in the edit handler, right after the blank check. It takes the column, dtSourceNew, dgNew, this page, and by reference dicCellErr and lstLocalRepeatDicFieldRowIndex. When it reports a repeat, I set dgNew.repeatCheckOk to false. On save, I replace the inline required-field block with a single checkLocalErr() guard. That guard probably still needs to cover the required-field message as well as repeatCheckOk and dicCellErr, and I need to confirm that before relying on it. Blank cells skip the repeat check. I should also look at how repeatCheckOk gets reset once a duplicate is corrected, otherwise save stays blocked. A test should enter the same 耳号 in two new rows and confirm that save does not reach the server.